The switch that turns ISO manifest update records into ISO table entries branches on the record's EntryVersion using bare numbers 1 through 5. Those magic numbers hide what each branch means and can drift from the record version definitions. The version checks should read as named record versions, so the mapping to each record interface is obvious and stays in step with how versions are defined elsewhere.

Right now the switch on manifestReord.EntryVersion uses integer literals. Versions 1 and 2 share a branch that casts to IISOUpdateRecord1. Versions 3, 4 and 5 each cast to their own interface, IISOUpdateRecord3, IISOUpdateRecord4 and IISOUpdateRecord5, and all of them still call UpdateISOTableEntryFromRecord1. Nothing ties the literal 3 to IISOUpdateRecord3 except convention, so a reader has to trust that the numbers match the interface names. I want the case labels written as ISOUpdateRecordVersion.V1 through V5.

This only compiles if EntryVersion is typed as ISOUpdateRecordVersion, or if those members are constants of the same type as EntryVersion. I need to check that in the record interface. I also need to confirm that V1 through V5 keep the values 1 through 5, so behaviour does not change. That includes the comment's point that versions below 4 always count as SpeedOptimizer. I'll keep every branch body as it is and change only the labels, with no new casts or new default handling. A test should feed in a record of each version and check that the same ISO table entry fields come out as before.